The test harness that drives the player cannot support the new bar-job tests. Commands can only address the first canvas, not the second. Any run with "Exception" in its output fails, even when a test expects an error path. The Shown lines are not trimmed. After several "show" commands they also hold old output from earlier shows. Tests need to target the second canvas, opt out of the exception check, and read only the latest show as clean lines.

Today `Run` swaps "C1/" and "BAR" in the command text and then always asserts that neither stdout nor stderr contains "Exception". `Shown` skips lines until the first "GameStart @0,0" and keeps everything after it. That means a run with two `show` commands returns both dumps, and the lines keep any leading whitespace or a trailing '\r'. The new tests compare exact strings such as "N @40,20 sprite=num_3", use `IndexOf` ordering, and read the state after a later show, so the result must start at the last "GameStart @0,0", with each line trimmed.

For the second canvas I derive its path by replacing "C1" with "C2" inside the resolved `C1` value. That way I don't hard-code a second prefix. I still need to check that `C1` contains "C1" exactly once. I add an optional `exceptions` flag that defaults to false, so every existing caller keeps the assertion. `LastIndexOf` returns -1 when no show happened, and `Substring` would then throw. That is acceptable, because a test that reads `Shown` without a show is broken anyway. Tests should check that click paths into C2 resolve, and that only the final show's lines come back, trimmed.